DataContext's public members carry short, unclear names such as hje, hja, hit, pem and pen. Anyone reading TableReplicator or the work-item handlers cannot tell what a call does without opening the class. These members should get descriptive names so call sites read clearly, with behaviour left exactly as it is.

In TableReplicator, each worker is built as a DataContext and switched on with hje(true). SendItemAsync reports hja() in a CompletionEvent and then awaits hit(transfer) to get the result. The doc comments in DataContext already say what these do: hje marks the worker as taking items, hja returns the worker's id, and hit carries out one WorkItem2 with the handler for its type. Only the names hide that. I am renaming them to SetActive, GetId and ExecuteAsync, and giving the rest the same treatment: pem becomes TargetDatabase, pen becomes CurrentItem, him becomes SetConnections, hji becomes SetLogStatements, hjk becomes SetValidate, hij becomes GetSourceDatabases and hjl becomes WaitForCommandsAsync.

This is a pure rename, not a wrapper layer. Keeping both old and new names would leave the unclear ones in use. Every caller has to change in the same step. That includes TableDataLoader, DataComparer and DataSynchronizer, which also use hiv, hiy and hix; these probably become ReportError, LogStatement and LogTrace. The header comment that mentions him, pem and hit needs updating too. There is no behaviour to test beyond a clean build and the existing tests still passing.